Saving a moderator's revert on the forum admin page (new comment, censor flag, revert time and count) probably fails when the site runs on a database other than SQL Server. The page's T-SQL reaches the database unchanged. The save should work on whichever provider "ConnWeb" names.

The page opens a connection and then gets its command from conn.CreateCommand(). That yields the connection's own native command, so the configured provider factory never sees the SQL. The shared helper's comment says the provider adapts the SQL. The UPDATE here uses getdate() and ISNULL, which a database such as PostgreSQL (the tests use || and generate_series) will probably reject unless it is adapted. The fix is to take the command from factory.CreateCommand() and attach it with cmd.Connection = conn, which is the same pattern the Command helper is moving to.

I could rewrite the statement in portable SQL, but the pages are written in T-SQL, so one place to adapt it is better than hand edits on every page. I need to confirm that Add builds parameters through cmd so they match the factory's command. Other pages that still call conn.CreateCommand() need a look. A test should post a revert and check that Comment and Censor are stored, RevertTime is set, and RevertAmount goes from null to 1 and then 2.